Several property getters in the Spectrum Analyzer plug-in class put their value in a throwaway local variable and then return it on the next line. This makes simple accessors harder to read than they need to be. The getters should be tidied to return their values directly, with identical behaviour and values.

Four getters follow the same pattern. The name getter puts "Spectrum Analyzer" in a local named ret. The about-text getter builds "Spectrum Analyzer - Version " plus the assembly version and a newline into ret. The image getter declares an Image img, assigns Image.FromStream on the "SpectrumAnalyzer.Analyzer.png" manifest resource stream, and returns it. The extensions getter assigns an empty string array to exts. In every case the local is written once and read once, so it adds nothing. I'll return each expression directly.

This is a pure refactor, so I'm keeping the evaluation order and the values exactly as they are. The image getter still throws if the resource name doesn't match, because the stream comes back null; the existing comment describes this and stays. I'm not changing it to return a cached empty array or an Array.Empty call, since callers might depend on getting a fresh instance. Nothing else should need to change. A test would check that the name string, the version text format and the empty extension list are the same as before, and that the image still loads.